The basic unit price selection screen pages its list with a page size of 100 written out as a literal in many places: the page count, the "from–to" range, the previous/next flags and the slice of displayed items. The page size should be a single named value so it can be changed or read in one place without the paging pieces drifting apart.

Today the paging method counts the items, computes the page count as (total − 1) / 100 + 1, rejects an out-of-range targetPageIndex, and then derives the 1-based min and max shown to the user, sets RpHasPreviousList when min exceeds 100 and RpHasNextList when max is below total, and fills RpDisplayBasicUnitPrices with Skip(targetPageIndex * 100).Take(100). Every one of these repeats the same 100, so changing the page size means finding every occurrence, and missing one would make the range labels, the flags and the rows disagree. The sibling view model has the same paging logic, plus a node-based path that computes the page from node.i / 100, so both should switch over together.

I'll replace each literal with DisplayTableCount instead of leaving some inline, so the count, range, flags and slice always agree. The declaration and value of that constant need a look; if it stays 100, behaviour is unchanged. Edge cases to keep: total of 0 gives a page count of 1, so only index 0 passes, and page 0 then reports a From of 1 and a To of 0; the last page's To is capped at total. A test should pin the range, flags and row count on the first, middle and last page, and the rejection of an index equal to the page count.